The StateTableAllowsActionsByState test loops over every DeviceState and calls the allowed-action check for GetDeviceRFChannel, but it never asserts on the result. A wrong state-table entry for that action would go unnoticed. The loop needs to actually verify the expected answer for each state.

Right now the loop in StateTableAllowsActionsByState calls DeviceActionAllowed.isActionAllowedInCurrentState for each DeviceState with DeviceAction.GetDeviceRFChannel and then throws the result away. It only proves the call does not throw. The single-state assertions after it, for StartCapturing and StopCapturing, are real checks, so the loop is the weak spot. I want each iteration to assert the expected boolean. The expected rule is that the action is allowed exactly when the state is at or beyond DeviceState.UpdatingFirmware in enum order, so I compare against state >= DeviceState.UpdatingFirmware.

Writing the expectation as an enum-order comparison, and not as a hand-kept list of states, keeps the test short. It also covers any state added later. The catch is that it depends on how DeviceState is ordered. I still need to look at that enum and at the state table to confirm that every state from UpdatingFirmware onward really allows GetDeviceRFChannel and no earlier state does. If that ordering is not intended, an explicit set would be the better choice. Assert.Equal inside the loop will flag any state whose table entry disagrees with that rule.